Two small bits of information are missing from the tag configuration screens. The tag list does not say which tags have alarm rules attached. The group tree for a device does not say how many tags sit directly in each group. Users have to open each tag or expand each group to find this out. Both lists should carry these counts so people can see at a glance where alarms are set up and how tags are spread across groups.

The tag listing loads the tags, then the groups when any are referenced, and projects each tag into a DTO with dashboard tile settings, version and timestamps. Nothing about alarms is included. The device's group listing projects only Id, DeviceId, ParentId, Name and SortOrder. I'll give the tag DTO an alarm count and the group DTO a tag count. Both DTO types need the new properties, and the client views that show them probably need a look too.

Counting per row would mean one query per tag or per group. Instead I'll run one grouped query for each list. For alarms, I group AlarmRules by TagId, restricted to the loaded tag ids, and skip rules whose TagId is null. For groups, I group Tags for the device by GroupId, skipping ungrouped tags. Each query goes into a dictionary, and GetValueOrDefault gives zero for tags with no rules and groups with no direct tags. The group count covers direct members only, not descendants. The UI should not read it as a subtree total, and a test should pin that down. Tests should also cover a tag with several rules, a tag with none, rules for tags outside the list not leaking in, a nested group's tags not counting toward its parent, and an empty group showing zero.